The TimeLine control's partial class files still refer to the old names of several supporting types: the data source manager, the owner interfaces for format styles and drop-downs, the painter, and the text renderer. Those types have been renamed elsewhere in the project, so the control no longer builds. Every part of TimeLine should refer to the current type names, with no change in behaviour.

TimeLine is split across several partial class files, and each one repeats the full base list: ScrollableBase, ITimeLineProvider, IHourRangeContainer, IDropListOwner, and the rest. C# lets the partial declarations list bases separately, but any interface that no longer exists breaks the build. In this file, InitializeMembers also creates a TimeLineDataSourceManager and sets its RootTable to a new TimeLineTable. The supporting types are now named TimeLineDataProvider, IFormatStyleOwner and DropDownOwner. I am renaming every reference rather than adding aliases or wrapper types, because the aim is one set of names across the assembly.

In this file I change the base list and the constructor call. Other changes have to happen together. The dataManager field type needs updating. The explicit implementations TimeLine IFormatStyleOwner.TimeLine and DropDownOwner.OnDropListHide need the new interface names. The painter field becomes OfficeScheme. DrawRows and DrawRowHeader take a TextDrawer. The static GetTimeLineItem calls move to TimeLineDataProvider. DropDownOwner keeps an interface-style member but has no I prefix; that looks odd, but I am matching the name as it is declared. A successful build is the main check. A smoke test that creates the control and binds a data source would confirm that dataManager and RootTable still initialize.